The filter-building code across several components refers to the combination operator members in mixed case (Operator.Or, Operator.And). These no longer match the operator enum's member names, so these call sites should use the current names and build again, with unchanged filter behaviour.

In this handler the filter's condition gets two predicate sub-conditions, an IsOfType check on semanticEntityTypeName and an AnyElementInHierarchyHasStereotypeIn check for "InternalBlockDiagram,ActivityDiagram". Each is joined to the previous condition with Operator.Or. The enum members are now spelled in upper case, probably OR and AND, so Operator.Or no longer resolves. The fix is a rename at each use site: Or becomes OR, and in the requirement components And becomes AND. The meaning of each condition stays the same. I am not adding aliases or a mapping layer, because the call sites read the enum directly and renaming them keeps one spelling.

Other files need the same rename, including the RestApi file that qualifies it as RiaFilter.Operator. Any serialized or string form of the operator still needs a look, since a name change could affect persisted filters. A test should check that these filters still combine their predicates with OR semantics.